Several selection dialogs use placeholder local names like referrableTreeElementViewModel1, item1, item11, item111 and flag. These hide what each value means, which makes the selection and validation logic hard to review. Rename them to meaningful names without changing behaviour.

In the selection-changed handler, the else-if branch pattern-matches the sender as a ReferrableTreeElementViewModel with a non-null IsSelected. When that value is false and the element is still in FilteredTreeViewModel.SelectedTreeElements, the branch removes it. The pattern variable is called referrableTreeElementViewModel1, which differs from the add branch's variable only by a trailing digit, so the two are easy to confuse. I'll call it deselectedElement, because that is what the guard establishes.

This is a pure rename. The null check, the Value test, the Contains guard and the Remove call keep their exact logic. The sibling files get the same treatment: item1/item11/item111 become port, interface and mode-group node names, and flag becomes names like isInvalid, deletePorts and hasDataElements. No test should change its outcome; existing tests for selecting and deselecting tree elements should pass unchanged.